The historic cumulative rain sum is only tested by feeding hand-made grids straight into the accumulated raster. That skips what users actually do: open a project with a historic period and start the animation. We want the historic sum covered through a new project's start snapshot, and the raster-level test class left to cover only the moving realtime and forecast windows.

Today the cumulative raster test class has a fact, HistoricSumAddsEveryGridCellByCell, that creates the accumulated raster through BeldazaCumulatedRasterFactory.Default with AnimationMode.Historic. It adds two grids and checks the cell-by-cell sums, with -9999 treated as nodata, and the total interval from 10:50 to 11:50. This proves the raster adds grids. It does not prove that a historic project feeds it the right grids for its period. I am moving that coverage into a new AnimationTests class. That class builds real grid files, saves settings with the historic period 10:00–12:00 and a spatial reference, creates a new project database, and checks the start snapshot. The rain view should put each grid in the raster catalog, valid until the next grid. The cumulative view should sum them into the project's accumulated raster.

In the raster tests, I drop the historic fact and narrow the class summary to the moving windows, where grids that leave the window leave the sum. The new tests should pin down which grids fall inside the period, given the 09:50 and 12:50 files at the edges. They should also pin each grid's validity interval and the summed cell values.